In the leave-request grid, the employee name column is formatted inconsistently in one case. When the boss record has no Menfesawi title but does have an Alemawi title, the employee's name gets a parenthesised title appended, unlike every other row. If the employee has no such title, building the row fails with an exception. The employee column should always show just first, middle and last name, so the grid looks the same in every case and never fails for employees without that title.

The table-building code picks how to format each request row from whether the boss record, TBL_AGELGAY_DATA1, has Agelgay_Menfesawi_Maereg and Agelgay_Alemawi_Maereg set. In the leaf where Menfesawi is null and Alemawi is not, the employee column, built from TBL_AGELGAY_DATA, appends "(" + TBL_MAEREG.Maereg_Name + ")" after the last name. The employee branch is meant to be the one with no title at all, neither leading nor parenthesised, so this looks like a copy of the approver pattern that went too far. It is also a crash path: when the employee's TBL_MAEREG navigation is null, the dereference throws and the whole table fails, not just one row.

The fix is to drop the parenthesised suffix so the employee cell is just first, middle and last name joined by spaces. I am not adding a null-guarded version of the suffix. Guarding would stop the crash, but this leaf would still disagree with the others. The approver column (TBL_AGELGAY_DATA2, leading TBL_MAEREG1 title plus a parenthesised TBL_MAEREG) and the boss column (leading TBL_MAEREG title from TBL_AGELGAY_DATA1) stay as they are, along with the remaining row values and Boss_Confirmataion_Status. Those navigations can probably also be null. That is a separate concern I will note but not widen this change to cover.

The formatting test table needs a case for this exact leaf: an employee with no title, an approver with both titles, and a boss with only the second title. It should expect "E" for the employee, "P H(Q)" for the approver and "Q B" for the boss. That pins the plain employee name and the unchanged neighbouring columns, and it fails on the old behaviour. The neighbouring case with an empty boss title already exists, so the new row sits beside it.